The SAML OAuth code in this file depends on types with meaningless short names: the XML parser is called xTL, the OAuth command bases are xsv and xsZ, and the token request base is xsW. Reading BuildSamlResponse, GetAttribute, SamlStartAction, SamlTokenRequest and SamlOAuthFlow means looking up each of these to learn what it is. The wanted outcome is that these types have descriptive names wherever they are used, and that behaviour does not change.

Right now BuildSamlResponse makes an xTL, sets q(true), loads the assertion with SJ and navigates with Sq to read fields like Issuer. GetAttribute walks the reader's attributes by index. SamlStartAction derives from xsv, SamlTokenRequest from xsW, and SamlOAuthFlow from xsZ and CommandBase. The summaries on those types say what they are: a DOM/SAX-style XML parser, a script command that fetches an OAuth token by running Run, the token request that builds the connection info, and a command that runs an OAuth flow through ExecuteFlow. So the names I'm giving them are XmlDomParser, OAuthTokenCommandBase, OAuthTokenRequest and OAuthFlowCommandBase. The parser's handler interface xTK becomes IXmlDomParserHandler.

This is only a rename of types. Member names like q, SJ, Sq, VZ, J, e, i and K stay as they are. Renaming them too would touch far more call sites in one pass, so I'm leaving them for later. Because the types are internal, nothing outside the assembly breaks. Every reference has to move together, though. That means the SAML SOAP client that parses responses and faults, SamlResponseFinder, the configurable-component dispatch that type-tests on the parser (which also takes the xTp to TextCompressor rename), and the protected internal i and K signatures that take the request type. I still need to search for leftover references to the old names in other files.

No logic changes, so a clean build is the main check. A test should still confirm that BuildSamlResponse produces the same samlp:Response, with Issuer, IssueInstant and Destination pulled from the assertion. It should also confirm that SamlStartAction still exchanges a token through SamlTokenRequest.